The cloud-scene test helper waits for a loaded point cloud by busy-spinning with a fixed 10-second timeout. It never drives the app between checks and can read the loaded items while the loader is still adding to them. Waiting should share one approach across the test suite and be dependable.

Right now the helper builds a host, opens a cloud, and then calls SpinWait.SpinUntil twice, each with a 10000 ms limit. The first waits for PointDataManager.NumPoints to reach the expected count. The second waits for the single loaded item's PointCloudDrawable to have as many labels as requested. The comment says the loader adds the item to the scene before its points, so the second check reads GetLoadedItems().Single() while loading may still be in progress. UserInput.LoadedCloud already had to catch InvalidOperationException for exactly that race. Spinning also keeps the host from pumping, so work that has to run on the app side may never get to finish.

I'm changing both waits to use the shared OpenTests helpers, Until for the point count and CloudLoaded with a predicate on the drawable for the labels. That way the timeout, the frame pumping and the mid-load lookup are handled in one place instead of being copied into every test. The same swap is probably needed in the other tests that still call SpinUntil directly. The tests built on CloudScene should still find NumPoints and Labels.Length matching the expected values once the helper returns.